The combat rules for items have no test coverage beyond the power-up counter badge. Nothing checks which cells each item's aim shows, which of them can be tapped, or what a tap does. That covers the shotgun, grenade and jetpack, an empty item, a tap off target, the grenade blast, and powered versus plain shots. A regression in any of these would slip by unnoticed. I want tests on level 2 that pin these behaviours down. The level needs something for a grenade blast to visibly push, so the push outcome can be checked.

Today the only test near this area checks that picking up the power-up sets the shotgun's modifier text to "2" and shows its badge. Nothing exercises the aim itself: how far a line extends, where a target ends it, what counts as tappable, and how force_aim and only_empty_grid items differ from the shotgun. The outcome of tapping is also untested. I want these as facts in tests, not knowledge carried in someone's head.

To keep the assertions readable, I encode each aim cell as a character: 'o' for shown but not tappable, 'C' for tappable, '-' for hidden. I concatenate a row of cells into a short string. A helper like Point presumably does this mapping, and I still need to confirm the harness offers it along with Item, ObjAt, HeroCell and Out, or add them. From hero (2,3) the shotgun line to the right reads "oC-": a free cell, the barrel as tappable target, then nothing past it. Upward it reads "o--", because the wall stops the line. The grenade shows only the far cell, whatever is there, including a wall, and hides the cells on the way. The jetpack, which also needs an empty landing, is tappable only at (2,1). An empty shotgun still shows its aim, but with nothing tappable, and its point material is aim_shotgun_reload. That material name is worth pinning, since it is the only visible cue.

The second test covers tapping. A tap on a shown but non-tappable cell must neither spend ammo nor fire. Tapping the barrel must play the shot sound, then "bang", and remove it. For the grenade I need an observable blast effect, and level 2 has nothing near a sensible landing spot. I'll add an iron box at (8,2) in the z2 row. A grenade landing at (8,1) should then push it up to (8,3). I'd rather make this small map edit than pick a different landing cell, because the walk and the other coordinates stay intact. I should check that no other test depends on (8,2) being empty. After the throw the grenade count is 0, and cur_item must fall back to 0, the shotgun. The hero must stay at (6,1).

The third test covers power-up ordering. Powered charges must be spent before plain shots, and each powered shot plays shotgun_fire_pup and decrements modifer_count. After the second powered shot the modifier clears to an empty string and the badge's parent goes inactive. A later shot at the iron box must play plain shotgun_fire, with no pup variant in the output. The walk in between also covers reload: after a shot and a few steps, count is back to 2.

The edge cases I most want locked in are these. A wall is a legal grenade target but not a jetpack one. Running out of the last grenade switches back to the shotgun. An empty item still draws its aim. Sound assertions need care, since "shotgun_fire" is a substring of "shotgun_fire_pup". That means the plain-shot check has to also assert that the pup name is absent.

These tests depend on exact coordinates on lvl_2. The map comment for z2 should therefore name the new iron box and its purpose, so a future edit to that row knows why it is there.